The soil catalogue stores each layer's friction angle (G_FiU) in radians. The results and sheet-pile engines, and the report, read Fi as degrees. Today the radian value passes through unchanged, so every calculation uses an angle that is far too small. Fi should arrive in degrees.

Today ResultsService and the sheet-pile soil preparation copy soil.G_FiU straight into Fi. The catalogue keeps that angle in radians, while the calculations and the report expect degrees. A layer stored at π/6 therefore enters the engine as about 0.52° instead of 30°. I'm converting at the point where each soil record becomes a calculation layer, multiplying by 180/π. Converting inside the catalogue would probably change what every other reader of G_FiU sees. In the sheet-pile module Fi is assigned in three places: the layer part below the water level, the part above it, and the plain layer. All three need the same conversion, or a split layer ends up with mixed units.

For tests, the results test sets the second layer's G_FiU to π/6. That layer is split at the water level, and its saturated half, layers[2], should read 30 to 9 decimal places. The sheet-pile test sets π/6 on every initialized soil and checks that every prepared layer reads 30, which covers both halves of the split.